When a transaction's related-transactions table includes the transaction itself, saving the links should drop that self-reference and keep only the real related transactions. A test should pin this down so the behaviour is not lost later.

The existing test already saves links between a first and a second transaction, then checks the tree built from them: two rows, with the first transaction at Level 1. It never checks what happens when the related list of a transaction names that same transaction. A self-link is meaningless and could confuse the tree walk, so saving links should quietly drop it. Whether TransactionLinks.Update already filters this out, or needs a change to do so, still needs a look.

To cover it, I reload the links of the first transaction with GetByID, add related rows for both the first and the second transaction through GetDataTableRelatedTransactions, and call Update. Then I read OA_TransactionLinks directly with a group_concat over OA_TransactionsIDLink for the first transaction. That one scalar must equal the second ID alone. This pins down both things at once: the self-link is gone, and the other link is neither lost nor stored twice.